The cut-scene clip names in FirstSceneBuilder can only be reached through a separate wrapper property, while the boost labels are read straight from their public static array. Callers should reach the clip names the same way, with one less accessor to maintain.

Right now CUT_SCENE_CLIPS is a private static readonly array, and the only way to reach it from outside is the CutSceneClips getter. That getter just returns the same array reference, so it adds nothing: no copy and no validation. BOOST_LABELS sits right beside it as a public static readonly array that callers use directly. I'll make CUT_SCENE_CLIPS public and drop the getter, so both tables follow the same pattern. Exposing the array this way gives callers exactly the mutable reference they already got through the property, so behaviour stays the same.

Removing the property breaks every caller of it. MenuScreensBuilder uses it when it sets up CutSceneScreen, both for animationsName and for the AddClips call on the bear model. Both of those need to point at the field. I should search the project for any other uses of CutSceneClips. A test should check that the cut-scene screen still gets the five clip names in the same order, and that AddClips registers each of them as a named clip on the bear's Animation.